The folder export plug-in writes articles from the text editor as files that contain only the title, with the body missing. It reads only RTF content, and the editor's articles are stored as WordprocessingML. Exported files should include each article's actual text.

Right now the export loop gets each article's bytes through GetArticleContent. It loads them into the ServerTextControl selection only when the content is non-empty and article.Format is ArticleFormat.TextRTF, and it loads them as BinaryStreamType.RichTextFormat. The text editor now keeps articles as WordprocessingML (the tests read them back with BinaryStreamType.WordprocessingML). Those articles therefore fail the format check and end up saved with only the title. The fix is to check for ArticleFormat.WordprocessingML and load with the matching stream type.

I could accept both formats, but I'm keeping it to one so it matches what the editor writes. Any leftover RTF articles would fall back to a title-only file, as the comment says. The existing try/catch around the load stays, so a bad document is still handled there. A test should create an article from a WordprocessingML document, export it, and check that the saved file holds the body text as well as the title.